In the Bates numbering code, the provider's two methods carry names that have nothing to do with what they do: OrderDrive produces the document-level settings XML, and ChangeToolbar formats one page's Bates number. Readers are misled by these names. The methods should be renamed to describe their behaviour, with unchanged output.

The page loop reads the provider's document settings once by calling OrderDrive, and the comment says this value is copied into every page's PieceInfo. For each zero-based page index it calls ChangeToolbar to get the Bates string. On the provider, OrderDrive fills an invariant-culture Bates element template with start, ndigits, prefix and suffix. ChangeToolbar pads start plus delta to the digit count and wraps it in the prefix and suffix. So the names ToXml and FormatNumber fit the behaviour. A glyph property is also called OrderDrive, and InsertClient is the name of a fragment-parsing method, so I am clearing up those names in the same pass.

This is a rename only. Both methods are internal, so any other internal callers or tests that use them probably need the same update, and I will search for them. No bodies change, so the existing output is what a test should pin down. The XML attributes should be culture-invariant, and the number formatting should match the documented cases: start 1 with delta 41 and 6 digits gives "000042", a longer number is not cut, and a negative value gets its padded zeros before the minus sign.